When a client sends the server a message in the binary formatter's form, the server rebuilds whatever types the stream names, including types that are not part of the game at all. It should only create objects from the game's own message and utility types. Any other type should be turned away, and the server should keep handling the messages that follow.

Today the NetSerialized case creates a plain BinaryFormatter and casts the result of Deserialize to Message. No binder is set, so the formatter resolves and builds any serializable type named in the stream before the cast can object. Rewriting those messages to use the per-message Factory serializers that the other cases use would be a much larger job. Instead I am adding a SerializationBinder, AssemblyTypesBinder. It allows primitives, strings, arrays (checked through their element type) and types from a given list of assemblies. Generic types also need allowed type arguments. A type that cannot be resolved is rejected, the same as a disallowed one. I pass typeValues as false, because messages have no need to carry System.Type values. The allowed assemblies are the one holding Message and the one holding PackedBytes64, since message fields probably use those utility collections. I still need to check that no current NetSerialized message relies on a type from any other assembly.

For the test I add a serializable Stranger type in the test assembly. It counts each copy that a formatter builds through an OnDeserialized callback in a static Built field. The test starts the tutorial, reads Built, and sends the NetSerialized id byte followed by a formatter-serialized Stranger. It then sends ChangeSpeedMessage(3) and waits until ScaleFactor reaches 3, which shows the server carried on past the rejected message. Finally it asserts that Built did not change. How the server handles the binder's SerializationException still needs a look, because the wait depends on it.